The main form's export buttons have meaningless or misspelled names: nutVATExecute, button2 and button3. Local variables also carry odd names, such as Strring_Out in the connection-string builder. This makes the form code and its UI tests hard to read and easy to get wrong. Give these controls and variables clear, consistent names, and leave the behaviour exactly as it is.

The form declares three execute buttons with inconsistent names. nutVATExecute looks like a typo of a "cmd" prefix, and button2 and button3 are designer defaults. Only cmdVAT7 follows the cmd convention. getDBCSconnection builds its result in a variable called Strring_Out. It appends "Password=...;" to DataBaseCS, decrypting BazaHaslo when OpcjeSzyfrowanie is true. I will rename the buttons to cmdVATExecute, cmdFAExecute and cmdWBExecute to match cmdVAT7 and the tabs they sit on. The local becomes connectionString. The logic stays identical, including the rule that DataBaseCS must already end with a semicolon.

Renaming the fields is not enough. The designer code must change too: the construction, the Controls.Add calls, the Name properties and the Click wiring. The Name string matters because the UI tests look buttons up by name. The handlers nutVATExecute_Click and button2_Click probably need renaming along with the buttons, as does the button3 handler, and I still need to check that. While I'm at it, cssb becomes connString and zbyt2da becomes zbytwoda in the VAT export, comments included. The existing theory should be updated to use the new button names. It should still show that the VAT, FA and VAT7 exports each write a well-formed file for an empty month.